When the server pushes a new headline, such as an evening event notice, the banner shows it. Afterwards it never returns to the standing headline about 20% extra iCash on top-ups. The pushed notice should take its turn, and then the regular headline should come back so players keep seeing it.

The headline test already logs in, waits for the standing "Nạp thẻ hôm nay…" text in headline/banner/text, and then pushes a SystemMessage through PushHeadline. It waits up to 20 seconds for the pushed text to appear. It checks nothing after that. The banner logic probably treats a pushed headline as a replacement for its current content rather than an extra entry. It may also stop rotating once the pushed item finishes. Either way the standing headline is lost. I'll look at how the banner keeps its queue and fix it there, so a push adds to the rotation instead of overwriting it.

The test should then run the game for 6 more seconds and assert that PlayerLoop.Show() contains the standing headline again under Canvas/headline/banner/text. The key point is that a pushed message must not permanently replace the existing one. The rest of the test, which clicks ShowAnnouceOnStart and ButtonClose, must keep working after that wait.